On the G3 spline phase calibration tab, pressing Apply disables the Apply button, the spline phase panel and the current spline box. If the calibration worker never starts, for example because the spline matrix is not valid or the commit to the database fails, those controls stay disabled and the user is stuck. Also, the current spline box is never re-enabled after validation finishes. All three controls should become usable again in every case.

In the apply handler I disable applyButton, splinePhasePanel and currentSplineBox, set a wait cursor, and then start calFileWorker1 only if splSetCalc.ValidSplineMatrix is true and CommitSplineMatrix succeeds. The comment says the controls are re-enabled only in onCalValidationDone. That handler runs only when the worker actually completes. So if the matrix is not valid, or the commit fails and only an error notification is raised, nothing ever re-enables the controls. onCalValidationDone itself has a gap too: it re-enables applyButton (when ValidationDone returns false) and splinePhasePanel, but never currentSplineBox. That box stays disabled even after a successful run.

I'll track whether RunWorkerAsync was called with a local flag. When the worker wasn't started, I re-enable all three controls right after, before the cursor reset. I prefer this to re-enabling inside each failure branch because it also covers the silent invalid-matrix path, which has no else branch. I'll also add currentSplineBox to onCalValidationDone and update both comments. The older DocTabs tab has the same shape, so it gets the matching fix. A test should check three cases: an invalid matrix leaves all three controls enabled; a failed commit leaves them enabled and raises the error notification; a completed worker run re-enables currentSplineBox, while applyButton still follows ValidationDone.